Decode picks the wrong message class when several classes of one direction carry the same header. It returns the first one whose read doesn't run off the end, even if it leaves bytes unread. Such frames should decode as the class that reads the whole frame. Then every message type, including those sharing a header, can be round-tripped through Decode.

Today Decode walks the prefix's key table. For each header that matches the start of the frame it returns Deserialize's result straight away, and it only moves on when an EndOfStreamException is thrown. When two classes share a header, whichever comes first in the table wins, even if it consumes only part of the frame. Other parse failures, such as ArgumentException or OverflowException, escape to the caller.

I'll read each candidate myself with a BinaryReader and ReadObject, so I can compare the stream position with data.Length. A candidate that reads the frame exactly is returned. Otherwise I keep the first partial read as a fallback, so frames with trailing bytes still decode as before, and I also skip ArgumentException and OverflowException. The tests can then drop the sharedHeaders exclusion and assert that Decode returns the exact type for those classes too.